A separation-style colour space converts a tint to RGB incorrectly whenever the tint value is not at the start of the input array. Calls to `ConvertToRgb` with a non-zero `colorOffset` ignore the offset, so every pixel in a packed buffer gets the colour of the first sample. This gives wrong colours in rendered pages. The conversion should honour `colorOffset` both for the lookup and for the computed result.

Right now `ConvertToRgb` reads `color[0]` as the tint and ignores `colorOffset`. It checks the cache under that key, stores under that key, and passes the whole `color` array to `tintTransform.Calculate`. A caller that packs many samples into one buffer and steps the offset gets the first sample's colour every time. The cache makes this worse because the first result is stored and reused for all later calls. Passing the whole array to the transform also probably makes it read its input from index 0, so the same mistake shows up in the computation and not only in the lookup.

I'll read the tint once from `color[colorOffset]` into a local. I'll use that local for the cache lookup and the cache store, and hand `Calculate` a one-element array holding just the tint. The alternative is to give `Calculate` an offset, but that would mean changing the function interface. The small array is local to this one method. This assumes the separation space has exactly one input component, which fits a cache keyed by a single double.

The copy of the caller's RGB bytes into a separate cached array stays the same. Tests should convert a buffer with distinct tints at several offsets and check that each gives its own RGB. They should also check that a cached value for one tint is not returned for another tint.